When sorting work order lines (by date, or by either of the two type sorts) or renumbering them, a database error while saving the new line order is silently ignored today. The wait form carries on, the grid is reloaded, and the line numbers simply stay as they were. The user gets no sign that anything went wrong, and nobody is told. I want a failure during these four operations to be logged and reported through our usual error-log email. The user should see the error message, and the grid should be left untouched, so a failed sort cannot be mistaken for a successful one.

Right now the three sort handlers, sort_lines_date_Click, sort_lines_type_01_Click and sort_lines_type_02_Click, plus the renumbering routine, all work the same way. Each one sets up cn.da.UpdateCommand, with @company taken from GlobalVar.ActiveId among the parameters. It then calls ExecuteNonQuery inside a try block whose catch is empty. If that update throws, execution drops through to SetLoaderText("Opdater.. [ Visning ]..") and the view refresh as if nothing had happened. The comment in the date sort even says so: the failure is swallowed and the grid reloads with the numbers unchanged.

The cause is simply the bare catch. Taking the try/catch away entirely would be worse. The exception would escape a click handler with the wait form still open, which is probably what the empty catch was guarding against to begin with. So I keep the try and make the catch do the work that is missing.

In each catch I log through Utilities.Log_files.Error_log_email, following the pattern used elsewhere. That means the "TryCatch" category, a timestamp with the slashes, spaces and colons cleaned out, and a location string naming work_order.cs plus the specific handler. Giving each of the four its own location string means a log entry points straight at the sort that failed. After logging, I close the wait form with CloseWaitForm(200) and dispose it, then show ex.Message through Utilities.LandaroMessageBox with an error icon, and return. Returning early skips the view refresh, so the grid stays exactly as it was before the click. I also update the comment in the date sort to describe the new behaviour.

The order inside the catch matters. The wait form has to be closed before the message box appears, or the box could end up hidden behind it or blocked by it. I should check that nothing later in each method still expects _runWaitForm to exist, since the early return means any closing code further down will not run. A related point needs a look: whether an earlier statement in these methods, such as a data adapter fill or the parameter setup, can leave a half-applied state. I believe the single UPDATE either runs or fails as one, so the grid and the database should still agree after a failure.

A test should force ExecuteNonQuery to throw in each of the four paths. It should then assert three things: the error logger is called with the right location string, the wait form is closed and disposed exactly once, and no grid reload happens. A second case should confirm that a successful update still goes through the "Opdater.. [ Visning ].." refresh as it does today.